When the news timer re-reads the feed, the ticker text apparently keeps growing and viewInfo builds another label rather than updating the one on screen. Separately, opening a clipboard link, favorite, history entry or popup in a new tab should affect only that one navigation. A later typed address should load in the same tab, so tab behaviour stays predictable.

Each caller that wants a new tab sets openNewUrlWeb, calls viewPage, then lowers the flag itself. In this file the clipboard-link branch does that. Every other entry point has to remember the reset, and at least one reopen path in WebBrowserGo sets openBestfav without a matching reset. My guess is that a stale flag sends a later typed address into a fresh tab. I would rather let WebBrowserGo clear openNewUrlWeb and openBestfav once it has made the browser, whichever branch made it. The callers then only raise the flag. That means removing the trailing reset here, in MenuClicked, in the drop-down handler, and in the NewWindow and url2 paths, and updating their comments.

For the ticker, readnews appends to info, so newReadTimer_Tick must empty it before each re-read. viewInfo currently always creates a new Infolabel. When one already exists, it should set that label's Text and Tag and return. A test should re-read the news, wait for readTimer to stop, and check two things: Infolabel is still the same object, and its text length is unchanged. Another test should check that a reopened page opens a tab, and that the next entered address stays in that tab.